In the activity-defaults routine, the six assignments of the current server time to the Z, A and i copies of TARE_ACT_HRA_FIN and TARE_ACT_HRA_INI each wrap the server-time call in an explicit DateTime cast. That adds noise without doing anything. The same kind of clutter is being cleared out of the related activity and task sources. Here the wanted result is plain assignments that read cleanly and behave exactly as they do now: the same server-time values and the same present (non-null) flags.

Right now the defaults routine sets the end time first and then the start time. Each of the Z, A and i copies gets DateTimeUtil.ServerNow(context, pr_default) wrapped in (DateTime)(...), and after every assignment the matching n flag is set to false. ServerNow already returns a DateTime, so the cast converts nothing. It is just a redundant wrapper, and it makes six near-identical lines harder to scan. The related sources are losing the same kind of casts, for example around DateTime.MinValue and a long increment, and the GXt_int2 temporary variable is going away too. This routine should match them.

I'm only removing the cast. I am not folding the six calls into one, such as reading the clock once and copying it to all the copies. That would change behaviour. The comment above the block says each call reads the clock separately, so the values can differ slightly. Because the end time is read before the start time, HRA_FIN for a new activity can come out a tick earlier than HRA_INI. That ordering is a separate question and doesn't belong in a cleanup, so I'm leaving the call order and the n132/n134 assignments exactly as they are.

A test should check that after initialization all six fields hold server-time values and that n132TARE_ACT_HRA_INI and n134TARE_ACT_HRA_FIN are false. The only assertion that holds between the fields is that each value falls between timestamps taken before and after the call. Equality and strict ordering between them can't be relied on.